In the part-limit settings form, several boolean locals are named as if they held numbers. In the two save handlers, the checkbox states for "goods active" and "all goods" are read into a bool called nValue. In the loading routine, the stored flags are read into nBoolean, which sits right next to an int that really is called nValue. The naming misleads anyone reading or maintaining this code, so the booleans should carry names that match their type and meaning. Behaviour and stored values must stay exactly the same.

The code mixes up naming prefixes. In the handler that saves the "是否启用商品营业" setting, and in the one that saves "是否授权全部商品", the checkbox state (htCheckBoxIsGoodsActive.Checked and htCheckBoxIsAllGoods.Checked) goes into a local bool called nValue. That local is then turned into "Y" or "N" for PelraRiaData.SetParam. Elsewhere in the file the n prefix means an int. The loading routine shows this clearly: it declares int nValue = (int)HTScoreType.NumberOne for the price default. Beside it sits bool nBoolean, which holds the goods-active flag and later the all-goods flag, both read from Mng_Param. A reader who sees nValue in the save handlers could reasonably expect an integer. In the load routine, nValue and nBoolean are both "n" names with different types.

So the fix is a rename, with each name keeping to the b prefix for booleans. In the save handlers, each local is used only once, right after it is read. That means it can take a name that says exactly what it holds: bIsGoodsActive and bIsAllGoods, matching the checkbox and HTParamKey names. In the load routine, one bool is reused for two settings. It is reset to true before the second query. There I'll use the generic bValue and not split it into two variables. Splitting would change the structure and the default handling, not just the names. bValue also sits well next to the int nValue, showing that these are two values of different types.

What needs care is that the rename is complete within each scope. In the load routine the bool is assigned the default true, then overwritten when dtTemp has a row. It then sets htCheckBoxIsGoodsActive.Checked and is tested with !bValue to hide the scope controls. After that it is reset to true, reassigned from the second query, and sets htCheckBoxIsAllGoods.Checked. Finally it is tested to hide the radio buttons. Each of these uses has to move to the new name, or the compiler will catch it. Nothing changes in the int nValue, in the "Y"/"N" strings, or in the rule that only "Y" reads as true. The comment about ChgPart reading back "Y" and "N" still holds as written, because the stored text is unchanged.

No other file should need changes. These are method locals, so no caller can see them. The renamed locals stay private to their methods, so the rename has no reach beyond those methods.

For testing, behaviour should be the same as before. Saving with each checkbox ticked should still store "Y", and unticked should store "N". Loading with no stored row should default both checkboxes to checked. A stored value other than "Y" should uncheck the box and apply the same visibility rules as now. A build that succeeds is the main check that every reference moved to the new names.